Replacing a planner position through the non-generic IList indexer changes the collection silently: no collection-changed notification is raised, so bound views go stale. When the typed indexer raises its Replace notification, it also omits the item that was replaced. Both paths should raise a full Replace notification carrying the new and old items.

The explicit IList.this[int] setter checks that the value is a PlannerPosition, throws ArgumentException when it is not, and then writes straight into FItems. That write bypasses DoCollectionChanged, and the doc comment even records that no Replace notification fires. The typed indexer does notify, but it builds the NotifyCollectionChangedEventArgs with only the new item and the index. Listeners that need to unhook from the outgoing item, or diff old against new, therefore get nothing useful. I'll keep the existing type check in the IList setter and have it forward to this[index], so the notification logic lives in one place. I'll update the comment to match.

In the typed setter I'll read the existing FItems[index] before overwriting it. Then I'll use the Replace constructor that takes the new item, the old item and the index. The null check there still runs first, so ArgumentNullException is unchanged. An out-of-range index should still throw from the FItems access before any event is raised. A test should replace an item through the IList cast and assert that exactly one Replace event arrives, with the correct NewItems, OldItems and starting index. It should also check the same event args for the typed indexer.